When the man character is rotated, his arms point the wrong way. The arm angle is meant to cancel out the body's rotation so that each arm aims at its hand target in any pose. Today it does not, so the arms look broken whenever the man tilts.

In UpdateArm I take the angle from each arm to its hand position with FuncTools.Vector2ToAngle and add 180. Then I subtract `man.transform.localRotation.z` so the arm's angle becomes local to the body. The trouble is that `localRotation` is a Quaternion, and its `.z` is a quaternion component, not an angle in degrees. It only lies between -1 and 1. So the subtraction barely moves the result, and once the man rotates the arms are off by almost the whole body angle. The fix is to subtract `localRotation.eulerAngles.z`, which is the body's Z rotation in degrees.

Both arm1 and arm2 use the same expression, so both have to change. The euler angle comes back between 0 and 360. The sum may then drop below zero, but the result already goes through GetNormalAngles, which probably brings it back into a normal range. That function is worth a quick check for negative input. A test should rotate the man by a known Z angle, for example 90 degrees. It should then confirm that each arm's world rotation still points at its hand position.